When a cleanup step fails, for example because the career database lacks the tables the steps work on, the cleanup dialog still pops up the usual success message and then closes. The user gets no sign that anything went wrong and never sees the actual error. When the background work ends with an error, the dialog should show that error's message instead of the success text. A test should cover this so the failure path keeps reporting the error.

In CleanupProgressForm, backgroundWorker1_RunWorkerCompleted makes OpacityProgressBar1 visible, shows a message box with StringLookup.Get(-544043167), and closes the form. It never looks at e.Error. BackgroundWorker catches whatever DoWork throws and passes it to RunWorkerCompleted through e.Error, so a failing step is swallowed and the user sees the success message. The fix is to choose the message from e.Error: show its Message when it is set, and the existing lookup string otherwise. I keep the rest of the handler as it is, including Close() and the later home-view logic. I am not adding an error-handling wrapper inside DoWork itself. The worker already hands the exception over, so the completed handler is the one place that needs to read it.

Testing this is awkward because MessageBox.Show blocks. My plan is a small helper that starts a WinForms Timer, finds any open form whose type name is "MessageBoxForm", reads its private string fields to collect the texts, and closes it. Reading those internals through reflection is fragile, so the helper should gather all string fields and the assertions should only use membership checks. For the setup, I point CleanupTasks.DatabasePath at a fresh temp file so the steps' tables are missing. I untick CheckBoxRunAutoSensors, probably so the run does not stop on that step first. Then I call backgroundWorker1_DoWork through reflection and take the inner exception of the TargetInvocationException.

The test should check three things. After the failure, secondDoneIcon stays hidden. The message box texts contain the error's message. They do not contain the success string. While in this form, I also wrap the Pen in the Paint handler in a using block so it gets disposed.